The price on imported wholesaler products is held as a double, while we want it stored as a single-precision float, probably to match how prices are kept elsewhere. The import tests must keep checking the same keys and prices after the type changes.

The import tests call `controller.importar` with CSV, semicolon and tab-separated files. They then compare `getProductosBy` projected to `(CVE_ART, PRECIO)` against arrays of `(string, double)` tuples such as `("ARR-01", 26.0)` and `("ACE-01", 42.9)`. Once `PRECIO` on the entity becomes `float`, the projection yields `(string, float)`. The expected arrays would then have a different tuple type, so `Assert.Equal` either fails to bind or compares unequal. I will write the expectations as float literals: `26f`, `18.25f` and `42.9f`. I will not widen the actual values back to double, because the test should assert the real stored type.

42.9 has no exact binary form. The comparison only holds if the importer ends up with the same float as the `42.9f` literal. That is likely whether it parses straight to float or parses a double and narrows it, but I still need to check the parsing path in `importar`. The same goes for any persistence mapping for `PRECIO`. The tests should keep pinning that later imports overwrite earlier prices and that a file with no valid prices is rejected.